The app crashes when a user opens a downloaded document whose local name has no extension. It also crashes when a user picks a file without an extension to upload. Both paths should handle such names without crashing. An opened file with no extension should be treated like one with an unknown type. An upload with no extension should go through with an empty extension.

Both places take System.IO.Path.GetExtension of a file name and call Substring(1) on the result to drop the leading dot. For a name with no extension, GetExtension returns an empty string, so Substring(1) throws. When a downloaded entity's LocalFileName has no extension, the throw happens before MimeTypeMap is consulted. When the picked file's FileName has no extension, it happens while the arguments to DmsEntity.UploadFile are being built. Replacing Substring(1) with TrimStart('.') still strips the dot when one is there and leaves an empty string alone. The open path then asks MimeTypeMap about "", and the existing comment already expects a null MIME type for an unknown extension, so I am assuming the empty case lands there too. I am only changing the extension handling, not how that null is consumed further on.

I prefer TrimStart over a length check and an explicit branch because it keeps each call a single expression. It would also strip more than one leading dot, but GetExtension returns at most one. The comments need updating so they no longer claim the missing-extension case throws. Whether UploadFile and the server accept an empty extension still needs a look. Tests should cover "report" giving null and "" respectively, and "file.PDF" still giving "pdf" and a MIME type.